The DP account callback handlers for the CDSL registration draft carry a lot of noise. Many branches declare a DataSet with `new DataSet()` and then overwrite it straight away with the result of `ReadXml`. One save branch rereads the draft after updating it and never uses the result. Some statements end in a stray double semicolon, and some `Value` lookups are wrapped in redundant parentheses. I'd like these handlers tidied so each one does only the work it needs, with the values sent to the client and written to the draft left exactly as they are.

Almost every callback branch in this handler follows one pattern. It allocates an empty DataSet and then immediately replaces it with `oGenericXML.ReadXml(CDSLXMLPath)`. This happens in the "NameAdrsNext" branch, the branch that updates and rereads the first holder's contact data, "BindContactPanUnsaved", "BindUserFldUnSaved", "BindScndAcntHlderUnSaved" and "BindThirdAcntHlderUnSaved". The first allocation is thrown away each time. It does no harm, but it makes every branch look as if the empty DataSet matters. I'll declare each variable directly from the `ReadXml` result. The variable and its type stay the same, so all the later `Tables[0].Rows[0][...]` lookups read exactly what they read now.

The user-defined-fields save is different. After `Update_XML` writes UserFld1 to UserFld3 and the "T" flag, it rereads the file into `_dataSet` and never touches it. The comment there already says so. The branch then sets `cpSaveUserFld` to "T". Removing the reread means one less file read per save. It also removes a read that would throw on a malformed draft without ever using what it read. The `Update_XML` call and the JS property stay exactly as they are, so the client sees the same callback result. The nominee save elsewhere has the same dead reread, and I'm taking that out in the same pass.

The second- and third-holder saves build their value arrays with `(CbSkip1.Value).ToString()` and `(CbSkip2.Value).ToString()`. The parentheses add nothing, so I'm dropping them. The nearby comment matters here: the stored form has to stay "True" or "False", because the reload path compares `SkipSHlder` against "True". Taking off parentheses doesn't change the call, so the stored text is unchanged. The two `JSProperties` assignments that end in `; ;` get a single semicolon.

I'm being careful with arrays matched by position. FldNm and FldVl, and strNewValues and strOldValues in the sibling files, pair entries by index. Any edit inside them must keep their length and order. I only change how individual elements are written and never move, add or drop an entry. The '~'-joined strings the client splits by position also stay untouched.

The related files get the same treatment. Redundant `.ToString()` calls come off values that are already strings, such as the hidden-field `Value` properties. `Convert.ToDateTime(x.ToString()).ToString("MM-dd-yyyy")` becomes `x.ToString("MM-dd-yyyy")` where `x` is already a DateTime. I need to confirm that `oDBEngine.GetDate()` actually returns a DateTime before the format overload will compile. The round-trip through a string also depended on the culture parsing back what it had just printed, so the direct format is the more predictable choice.

There is no new behaviour to test. What a test should pin down is that nothing observable moves. For each unsaved-bind callback, the controls should end up with the same text, and the '~' payloads should keep the same order and content. Each save should write the same field values into the draft, including "True"/"False" for the skip flags and the same date strings, and should set the same `cp...` JS properties to "T". A comparison of the draft XML before and after a save, on a fixed date and with the skip boxes in both states, would catch any accidental shift in the positional arrays.